The staged parse/link step that each Element2 subclass overrides goes by different method names depending on the class: Parse, ResolveReferences, or an unreadable name. The state values each class uses also differ, such as Initial/Linking/Complete, Start/ReadEntities/Complete, or SubclassMarker/Start/Dim. The code is hard to follow and easy to get wrong. I want one method name and one shared set of three stage values for not parsed, parsed and resolved, used the same way in every subclass.

In this file PatchData's constructor calls Parse, and Parse works as a three-stage state machine on Kind. At Initial it reads the text, clears Visited and moves to Linking. At Linking it builds control_points from control_point_ids and moves to Complete only when that list is non-empty. At Complete it sets Visited. Sibling classes run the same cycle but with their own method names and ParseState2 members. Some reuse values whose names suggest DXF sections or markers, such as SubclassMarker, Dim and EntitiesSection_BoundaryPath. ReferenceList2 even advances with Kind++. So the enum values carry no shared meaning, and the override itself is spelled three ways.

I'll rename the override to Reset everywhere, including in Element2, and map every subclass onto Unparsed, Parsed and Resolved. I'm choosing this over keeping per-class names with shared constants because Kind++ in ReferenceList2 probably depends on Unparsed being directly followed by Parsed in the enum. That ordering needs checking, and so does any other code that compares or sets Kind directly. The behaviour must stay the same. A forward reference still leaves the object in Parsed so a later pass can retry, and empty control_points never reach Resolved. Tests should check that one call reaches Parsed, a second call with the points present reaches Resolved and sets Visited, and a second call with empty point lists stays in Parsed.